The graphics presets are confusing. One preset, "Retail", draws the stock game look: its own weather, its own fog handling, face-group blending and glows. A separate lowest preset, "Low", drops the mission colour look. Users should get a single "Vanilla" preset that means the unmodified original look. The default for a first run should be "High" rather than "Normal".

The preset enum is being reshaped. Retail and Low probably fold into one Vanilla value, and Normal gives way to High, so every comparison against the old names has to follow or the build breaks. In this file, three places check for the retail preset. The first sets the boolean passed alongside the projection and render height. The second picks the retail weather over the storm or rain. The third skips snow, but only when that preset is active and `_retailWeather` is not null. Each of these simply becomes a check against Vanilla. The logic stays as it is, including the snow condition's `!=` combined with the null fallback.

Elsewhere, the face-group blending, glow collection, sky fog, forest draw and mission look need the same switch. The `HostConsole` first-run default also moves to High. I am not keeping Retail as an alias, because two names for one preset is exactly the confusion being removed. Settings saved under the old names probably need mapping on load, and that still needs a look. The comments that say "retail preset" can stay, since they describe the look rather than the enum value.

A test should pin three things down. With Vanilla active and a retail weather present, only that weather draws and snow is skipped. With Vanilla active and no retail weather, snow still draws. Under any other preset, rain or snow draws as usual.